When a message bus listener is stopped while it is sitting in its retry wait after a failed TCP listen, shutdown stays blocked for up to ten seconds. It should end at once on cancellation, so hosts and tests stop quickly. The same holds for the HTTP listener.

Now, after a listen failure the loop logs "Failed listening on TCP" and calls Task.Delay for ten seconds with no token. It checks cancellationToken.IsCancellationRequested only before the delay. A stop request that arrives during the wait is therefore seen only once the full ten seconds have passed. Anything that awaits the listener finishing, such as the server waiting on its listeners, is held up that long. The same pattern sits at both catch sites, the inner one and the outer one.

Passing the token straight to Task.Delay would cut the wait short, but the delay would then throw TaskCanceledException out of the catch block, and I would have to catch it. So I wrap the cancellable delay in Task.WhenAny. That returns when the delay completes or is cancelled and never rethrows, and I note this in a comment. The loop then goes round again and its cancellation checks end it cleanly. The HTTP listener gets the same fix. A test should check that stopping a listener during its retry wait finishes well under ten seconds, with no exception.